The getter in GameLoader that reports whether both the common assets and the Teenpatti assets are loaded is hard to read. Its two status variables are called status and status2, so a reader cannot tell which asset group each belongs to without tracing the lookups. Rename them so each variable names its group. The property's result must not change.

The getter looks up two entries in _loadStatusMap. The keys come from _loaderConst.getAssetGroupName, one for k_eCommonAssets and one for k_eTeenpattiAssets. Each lookup's result goes into a flag, commonLoaded or teenpattiLoaded, and the getter returns true only when both lookups succeed and both statuses equal k_eLoaded. The flags already say which group they cover, but the status variables are just status and status2. In the return expression, a reader has to check which TryGetValue filled status2 to know it is the Teenpatti one. That is the kind of thing a later edit could easily swap.

I'll rename them to commonStatus and teenpattiStatus, to match the existing flag names, and keep everything else the same: the k_eNotLoaded initial values, the TryGetValue calls, the order of the checks and the comment. I considered a small helper that takes a category and returns whether it is loaded, since the code is clearly repeated per category. But that changes the structure, and the goal here is only readability, so I'll leave it. The variables are local, so nothing outside the getter needs to change. The existing behaviour tests should still pass without changes: only both groups at k_eLoaded gives true; a missing entry, or either group loading or partial, gives false.